When a chapter is clicked, the level selection menu opens before it knows which chapter it belongs to. Its first display can show another chapter's levels, or nothing, until it refreshes. The menu should open already tied to the clicked chapter.

Right now the click handler calls TransitionTo for LevelSelectionMenu and casts the result. Only after that does it call AssociateWith(chapterName). The transition probably runs the menu's show logic right away, so that logic sees whatever chapter was set last time. A second problem: if the cast yields null, the comment says the click does nothing. In fact the transition has already happened, and the user lands on an unconfigured menu.

I'll fetch the menu instance with GetMenuAssociatedWithType, cast it, and bail out if the cast is null. Then I'll associate the chapter and only then call TransitionTo with the same arguments, true and false, as before. That way a failed lookup really does nothing. I'll reword the comment, since it now describes the lookup. I still need to check that GetMenuAssociatedWithType hands back the same instance TransitionTo shows. A test should pin down that the first display after a click shows the clicked chapter's levels.